Every performance-tracking call in the troubleshooting functions carries the comment "Track performance for this critical fix implementation". The wording looks like it was left over from some earlier piece of work and says nothing true about the code now. Readers may think these calls belong to a temporary fix, or that some special handling is tied to them. I want the comments to describe only what the code does, which is record timing. That keeps the file honest and stops anyone from assuming the tracking can be removed once some fix is finished.

In each of these functions the code stops a stopwatch right after the external process or script finishes. It then calls SentryMonitoringService.TrackPerformance with an operation name, the elapsed time and a category such as "Display", "SystemUtility", "Device" or "Network". The operations are ListMonitors, GetAvailableDisplayModes, ChangeResolution, SetBrightness, GetBrightness, GetSystemInformation, ListConnectedDevices, DiagnoseNetwork and ResetNetwork. The comment above every one of those calls reads "Track performance for this critical fix implementation". The calls themselves do the same routine thing each time, so the phrase about a "critical fix" refers to nothing a reader can find. The nearby comments are useful and specific. They explain, for example, that a zero exit code with empty stdout still counts as failure, or that stderr alone does not fail GetSystemInformation. Next to those, the stale phrase stands out as noise.

I'll cut the comment down to "Track performance". I considered deleting it, since the method name already says what the call does. Keeping a short label, though, keeps the visual split between the timing step and the result-interpretation block that follows, and that block has its own explanatory comment in most of these functions. Rewriting each comment to name its specific operation would only repeat the string argument on the next line. One uniform short comment keeps the nine sites consistent with each other.

Nothing else needs to change. The TrackPerformance arguments, the stopwatch handling and the failure conditions all stay exactly as they are. This is comment text only, so behaviour and timing do not change. I should still search the rest of the project for the same phrase. Other partial files of TroubleshootingFunctions probably use this pattern too, and leaving the wording in some places would defeat the point. That search still needs to be done. I can't assume these nine are the only ones.

No test is needed for a comment-only edit. The existing tests that cover these functions should pass unchanged, and the build must still compile. If anything is worth checking, it is that a text search for "critical fix implementation" across the codebase comes back empty afterwards.